The touch client launcher tests drive the touch settings panel by calling its handler methods directly: renaming, disconnecting, flipping X, setting the vision radius, toggling the stream and connecting directly. They also open the panel by finding it under the main menu canvas and switching it on by hand. Because of this they would still pass if a button were never wired to its handler, or if the panel could not be reached from its menu hotkey. The tests should open the panel the way a user does and press the panel's real controls, so that the wiring is covered too.

Right now `OpenTouchPanel` takes the single `TouchFogSettingsPanel` among the inactive children of the object tagged `MainMenuCanvas` and calls `SetActive(true)` on it. Every test then calls panel methods directly: `RenameTouchClient`, `DisconnectTouchClient`, `SetFlipX(true)`, `SetVisionRadius("3")`, `ToggleTouchClientStream` and `DirectTouchClientConnection`. That checks the logic behind each handler. It does not check that the hotkey opens the panel, or that any button or input field actually reaches that logic. A broken `onClick` wiring would pass without notice.

The views setup is already moving in this direction for the display settings. Panels now hang under their tab's page in the side menu, found through `CartographerTierMenuActivation`. The `PlayerScreenWidget` and `ActiveDisplayUI` buttons are wired in code, and the display tests open their panel with `InputManager.ExternalHotkeyPress("Menu - Settings - Display")`. I'll do the same here. The touch panel opens with `ExternalHotkeyPress("Menu - Live Play - Touch")`, then one `EngineHost.RunFrame()`, then `FindObjectOfType<TouchFogSettingsPanel>()` with a NotNull assert. `FindObjectOfType` only returns active objects, so a null result means the hotkey did not open the panel, which is the failure I want to see. I still need to check that the touch panel is parented under its Live Play tab page the same way the display panel is. If it isn't, this lookup fails.

For clicks I'll use `LauncherRun.Click`. Where the panel exposes a field I click that directly: `flipX` and `streamPlayerScreenBtn`. Rename, Disconnect and the direct-connection Connect button have no field, so I'll add a small `Click(name, under)` helper. It searches the transforms under a root for the first one with that name. Scoping matters, because "Connect" could match more than one object. So I search under `manualConnectionHolder` and not the whole panel. Rename and Disconnect are searched under the panel's transform and should be unique there. `GetComponentsInChildren<Transform>()` skips inactive children, which is fine: in the rename test the properties holder is asserted active right before the clicks. If no transform matches, `First` throws, and that is a clear enough failure.

The vision radius becomes `panel.visionRadius.text = "3"`. This assumes the input field raises its value-changed event when text is set in code and that the panel listens to it. I should confirm that before relying on it. The next assertion only reads `TouchFlipX`, so the radius path is pinned less firmly than the flip.

The tests should pin down a few things. The hotkey makes the panel active. Clicking Rename brings up the `TextEntryPrompt` and sends the rename message. Clicking Disconnect brings up the `YesNoPrompt` and sends `ToolkitDisconnect`. The stream button sends `StartStream` on the first click and `StopStream` on the second, and its text changes between them. The Connect button sends `ToolkitConnection`. The frames the tests already run and the messages they expect stay as they are.